When the expense-report (Rendición de Gastos) image upload gets a server reply other than "Finalizar", the progress spinner stays up forever and the user sees nothing. An error reply should close the spinner and show the message, so the screen doesn't hang silently.

Right now ws_exportacion_PutExportacionImagenRendicionGastosMobileCompleted stores e.Result in Ws_Respuesta and acts only on "Finalizar": it dismisses progress and calls AvisoFinalizacionExportacion. Every other reply is ignored. That is correct for the per-image "OK" the server probably sends while more images are still coming. But an actual error text also falls through, so the non-cancelable spinner never closes and the user is never told why.

I am adding a branch for any reply that is neither "Finalizar" nor "OK". It dismisses progress and passes the text to AvisoError. "OK" must keep the spinner up, because later uploads still arrive. I am not closing on every reply that isn't "Finalizar", since that would end the dialog after the first image. The summary comment needs updating, and the sibling image-upload handlers should get the same three-way split. A test should check that "OK" leaves the dialog open, "Finalizar" shows success, and any other string dismisses the dialog and shows that string as an error. An empty reply probably counts as an error too, and that is worth a look.